Player state code refers to action and action-flag names that do not exist yet: Jumping, ChangeEnergy, OnlyDash, Kill, and a flag for "movement blocked while absorbing". It fails to build. Those names need to resolve without changing any existing values, array sizes or flag bits.

The flags enum ends at Misc = 256, with DashRight = 64 and Absorb = 128 below it. The byte-backed Actions enum ends with ActionsEnd, which serves as the count of actions and is used as an array size. The callers use different names for things that already exist. So I will add aliases rather than rename members: Jumping equals Jump, and ChangeEnergy equals SwitchEnergyMode in both enums. In Actions, OnlyDash equals Absorb and Kill equals Misc. This matches the aliasing being done on PlayerAnimations. Every alias takes an explicit value, so the ones placed after ActionsEnd do not shift its value.

NoMovement is not an alias. It needs a fresh bit, 512, that belongs to no action. That way nothing that enables action bits can turn it back on. Only absorbing sets it and only a dash clears it, and I will say so in a doc comment. The flags type has to hold 512; that probably holds, but it still needs a look. A test should pin down that ActionsEnd is unchanged, that each alias equals its target, and that NoMovement overlaps no existing bit.